The SQL command strings this model builds for paging, row navigation (first, last, previous, next) and the filtered select come out with unbalanced single quotes. The last argument, and in the select case the session value and every optional filter, opens a quote that is never closed. The database then rejects the batch, so these screens cannot page, step between records or filter. Every one of these builders should produce a well-formed exec statement whose quotes are balanced for any mix of supplied filters. Text filters should not end up wrapped in an extra pair of quotes.

Each of these static builders returns an exec statement as one concatenated string. The paging builder puts the user entry id, then the session id, search text, page number and page size, each inside single quotes. The fragment just before the page size ends with an opening quote, but the page size is appended bare and nothing closes it. RowFirst, RowLast, RowPrevious and RowNext have the same fault on their final argument: the literal before `id` ends with `'`, and the string stops right after `id.ToString(...)`. So all five send SQL Server text with an unterminated string literal.

The select builder for `SysDataSP + "_Select"` is worse. It opens a quote before the session value and never closes it. Every optional parameter such as `@EntryID_1`, `@CurrencyFK_2` or `@PhoneCountryCode_1` then appends `= '` plus the value with no closing quote. Supplying any filter makes things worse, because each one adds another unbalanced quote and the quote pairing shifts across the whole statement. The cause is the same in every case. Each piece is written to open its own quote and expects the next piece to close it, and the last piece never does.

My fix is to make each fragment self-contained. Whatever opens a quote closes it in the same expression. The paging and navigation builders end with a closing quote after the final value. In the select builder, the session value gets its closing quote, and each numeric or key filter becomes `, @Name = '` + value + `'`. That keeps the existing style instead of moving to parameterised commands. These methods return strings that callers probably pass straight to an execute helper, and changing that contract would reach well beyond this file.

`CountryName_1` and `OfficialLanguage_1` need different handling. They go through `valNull(..., false)`, while the numeric filters use `valNull(..., true)`. From the call pattern, the `false` form probably returns the text already wrapped in quotes, or a bare NULL. Adding our own quotes around that would double them. For those two I drop the leading quote and append the helper's result directly. I still need to read `valNull` to confirm this reading of the boolean before I rely on it. If it turns out the `false` form does not quote, those two parameters would need the same wrapping as the others.

On edge cases, a null filter still contributes an empty string, so the statement with no filters is just the proc name, the user id and the quoted session value. That form now closes its quote, which it never did before. The search text in the paging and navigation builders already sits between a matched pair of quotes, and I leave it unchanged. I should also check what `valNull(..., true)` returns for an empty value. If it yields a literal NULL token, wrapping it in quotes would pass the string 'NULL' to the procedure. The stored procedures probably tolerate that for numeric parameters, but I should confirm before relying on it. The select builder sits inside a conditional compilation block, so it only matters in builds where that symbol is defined. I also have to look for any caller that appended a closing quote to make up for the old output. If one exists, it would now produce a doubled quote.

Tests should compare exact output strings. For the paging builder and each navigation builder, the result should end with the closing quote after the numeric argument. For the select builder, I would test with no filters, with a single numeric filter, with one text filter, and with all filters set. Each result should have an even number of single quotes. Numeric filters should appear as `= '<value>'`. The text filters should show exactly what `valNull` returns, with no extra quotes around it.